Notice dates are saved as text in whatever format the server's culture produces. SQL Server then has to parse that text under its own date settings. On a server with a different culture the stored date can be wrong or fail to parse. Notice dates should be stored as real datetime values, whatever the locale.

When a notice is inserted, @noticedate is bound to DateTime.Now.ToString(), so what travels over the wire is a culture-formatted string. The existing comment reassures that ordering uses id, which is true. But that only means list order doesn't depend on the format; the value itself still has to be converted to the column type. If the column is datetime, a day/month mismatch between the app's culture and the server's language can swap day and month or make the insert fail. If the column is text, the stored format still drifts with the server. Passing DateTime.Now directly lets AddWithValue infer a DateTime parameter, so no text is parsed. I'm keeping the comment short and still noting that ordering is by id.

The same pattern appears elsewhere: the guestbook reply and message times, the updatetime stamps, the ls_exception insert and its delexception cutoff, and the inlined updatetime in the ls_information inserts. All of them should change together so no path keeps writing culture text. The column type of noticedate still needs checking. If it is a text column, the stored format will now come from SQL Server's conversion rather than .NET's. A test should insert a notice under a non-default culture, such as one with day-first dates, and read back the exact date.